Syncing ads goes wrong when the local side is looked up by account. The ad provider's local lookups (by ID, by title and sync status, changed rows, backup rows) are handed an account key but do not reliably return that account's ads. As a result, a second download that keeps local edits does not correctly see which ads were edited locally or deleted on the server. Ads should be found per account, the same way the other entity types are, so that conflicts and deletions for ads are handled like those for campaigns, groups and keywords.

Every local lookup in the ad provider passes accountKey together with EntityType.Campaign as the scope type and EntityType.Ad as the target. These are GetLocalEntities (by IDs, and by "Ad.Title" names with a status), GetLocalChangedEntities and GetLocalBackupEntities. My reading is that the first type tells QueryLocalEntities and its siblings which level the key belongs to. So the account key is probably being treated as a campaign key. That would return the ads of some unrelated campaign, or none at all. It fits what a second download of ads would show: the locally edited creatives 5001 and 5002 would not be matched properly, and the server's removal of 5002 would not be handled properly either.

The fix is to scope all four calls by EntityType.Account, since the key passed in really is the account key. One alternative is to resolve campaign keys for the account first and query per campaign. That is extra work, and it would still leave ads that need to be matched across campaigns. Another is to change what the callers pass in, but every caller only has the account. All four methods must change together. If I changed only the ID lookup, the changed and backup queries would still disagree with it during conflict detection. The other providers probably already use Account here, but I still need to check them for the same mismatch.

The test should run a second download with DownloadOption.KeepLocal after both sides have changed things. Locally, it edits an item of each type, including ads 5001 and 5002. On the server, it changes keywords and removes creative 5002. It should check that only items changed on both sides get flagged. Taking the server's version afterwards should leave each row under its own parent.